The daily-totals (Tagessummen) code in the Blazor8 UI no longer compiles against the current Common library: it imports `Konstanten` as though it were a namespace, and it carries a stale `Properties` import. It should build again without any change in behaviour, so the UI project can be compiled and shipped.

This file imports `Cytanex.TimeSafeZeiterfassung.Common.Konstanten` with a plain namespace using. Elsewhere the code refers to `Konstanten.BuchungsStatus` as a nested type inside `Common`, so `Konstanten` is a type, not a namespace, and that import probably stops compilation. A static using brings its nested enums and members into scope, so the unqualified names in this file keep resolving. That is much less churn than importing `Common` and qualifying every reference. Several sibling files get the same fix for `Konstanten`, `WebKonstanten` and `Benutzer`.

The `TSZ.UI.Blazor8.Properties` import looks unused or obsolete here. Before dropping it, I still need to check that no resource or settings lookup in this file depends on it. A static import can also create name clashes with local members, so those need checking too. The real test is that the project builds and the daily-totals page still shows the same status values as before.